The flower controller has small readability problems that make it harder to follow than it needs to be. Some local variables and parameters have vague names, such as `bln` for the invincibility flag and `obj` for a loaded prefab. Some methods also store a value in a temporary variable only to return or assign it on the next line, and there is a redundant second float cast. The code should read cleanly, with names that say what each value is. Runtime behaviour must stay exactly the same, because this is part of a wider naming cleanup across gameplay scripts.

The controller works, but a few spots read poorly. `SetInvicinble(bool bln)` takes a parameter whose name says nothing, and it writes that value straight into `player.character.isInvicinble`. When the small flower is first created, the result of `Resources.Load<GameObject>("Flower/SmallFlower")` is stored in `obj` and then instantiated. That value is a prefab, so `prefab` is the honest name. `GetBone` finds a child under `player.characterModelCtrl.modelTrans`, stores it in a local `trans` and returns it right away. The late-update scaling step builds a `Vector3 scale` only to assign it back to `bigBoneTrans.localScale`.

I'll make each of these direct. `GetBone` will return the `Find` result itself. The bone scaling will assign `bigBoneTrans.localScale * bigScaleVal` in a single statement. The parameter becomes `invincible`, and the loaded object becomes `prefab`. In the progress update I'll drop the second `(float)` cast on `smallFoodMax`. Once the numerator is cast to float, C# already divides in floating point, so the result is unchanged. Only that one redundant cast goes; the numerator cast has to stay, or the division would be integer division.

I'm keeping the existing `SetInvicinble` spelling and the `isInvicinble` field name. Renaming them would reach callers and the character class and turn a local tidy-up into a cross-file rename. That can be a separate step if wanted. The same reasoning covers the other scripts in this cleanup: I rename only locals, parameters and private fields, never public members or fields other code touches.

One edge case needs care: the bone scaling must still multiply the scale the animator wrote this frame, which the existing comment relies on. The single-statement form reads `localScale` before writing it, just as before, so the factor still doesn't build up across frames. Nothing here changes behaviour, so no new tests are needed. A quick play check should confirm that the small flower spawns on its bone, the progress bar fills fractionally, invincibility toggles around the fade, and the big bone scales by `bigScaleVal` without growing over time.